Building the EEPROM image for saving changes the in-memory EEPROM data directly. Toggling the info4 type switch or saving twice therefore leaves the stored copy altered, even if nothing is written. The new image should be produced without touching the original. Separately, the save icon's click handler can be attached more than once.

GetNewEEPROM currently passes EEPROM[3] by reference into Bit_Operations.SetBitVal_OR and then returns the same array. The "new" EEPROM is really the cached one, modified in place. Any caller that compares old and new, or that builds the image and then cancels, sees the change already applied. I clone EEPROM with a null-conditional Clone and a cast, then work on the copy. A null EEPROM still yields null, as before. Returning the original instead of a fresh buffer is the root cause, so copying at the entry point is simpler than trying to undo the bit operation afterwards. Because SetBitVal_OR ORs bits, I'd want a test that checks byte 3 of EEPROM is unchanged after a call, for both switch states, and that the returned byte 3 differs as expected.

In the view setup, the save icon gets a fresh lambda subscribed on every call, so clicks may call SaveEEPROM several times. I'm moving that logic to a named SaveIcon_Click method that reads Clickable from the sender. Unsubscribing before subscribing means repeated setup keeps a single handler.